The shipment form misbehaves in several places. When I open an existing shipment and tab out of its master guide field, it says the guide is "Ya UTILIZADA", although the guide belongs to that same shipment. Opening a shipment can also leave bags from an earlier one in the bag list. Deleting a bag while the grid is sorted or grouped can remove the wrong bag. Changing the movement type with no destination country chosen crashes. Saving can fail when the packages count is not a whole number. Reopening, editing and resaving a shipment should work.

I trace the reopen-and-edit path first. When a shipment is loaded, the code fetches its bags with GetValijasES and adds each one to LscontenedorES. It never empties that list first, so anything left from a previous shipment stays and is shown with the new one. Clearing LscontenedorES just before the loop fixes this, because the list then holds only the opened shipment's bags. The leave handler on tbGuiaRuta has its own fault. It flags the guide as used whenever GetmASTER returns the same text. Its comment says it ignores lEstatus, while the save check apparently skips a loaded shipment marked "M". I add the same lEstatus.Text != "M" condition, so a reopened shipment no longer rejects its own master. I should still confirm how the save check handles that status.

Deleting a bag uses the grid row index i directly as the list index in RemoveAt. A row handle only matches the list position when the grid is unsorted and ungrouped. I could disable sorting and grouping on gridView1, but users may want them. Mapping i through gridView1.GetDataSourceRowIndex keeps those features and removes the item that was actually picked. The number queued in lpContenedoresDel comes from cc, which is read earlier in the loop. I should check that cc is read through the same handle, so the deleted record and the queued number agree.

When the movement type changes, the code calls cbPaisDestino.EditValue.ToString(), which throws if no country is selected yet. Convert.ToString gives an empty string instead. The query then matches no services, and since lGuiasProductos is already cleared, an empty service list is the right result. In the save routine, lPaquetes goes through int.Parse, which throws on decimal text. Parsing it as a double avoids that. I need to check that whatever field of lRec receives paquetes accepts a double, or convert it there. lvalijas stays an integer parse, because the bag count is always whole.

The test should open a saved shipment and assert that LscontenedorES holds exactly that shipment's bag numbers. It should then raise the leave event on tbGuiaRuta and confirm no error appears. After that it scans a third bag, waits until lvalijas reads "3", and checks that saving reports the same shipment number as saved. Sorting the grid and deleting a bag, and changing type with no country, would deserve their own cases.